The handler that reacts to changes in an appointment's recurrence pattern has an unclear, misleading name that does not say it handles pattern property changes. Rename it so its purpose is obvious to anyone reading or maintaining the subscription code, with behavior unchanged.

The method that hooks up or unhooks `_pattern`'s `INotifyPropertyChanged.PropertyChanged` event points both the `+=` and the `-=` at a handler called `ApptrenceOnPropertyChanged`. The name reads like a garbled "appointment/occurrence" mix, but the handler's own comment says it deals with pattern changes, which arrive with an empty property name. The name hides that, so I rename it `PatternOnPropertyChanged`, matching the `_pattern` field it listens to. The handler body stays as it is.

The method is private, so only its references in this file need updating: the subscribe, the unsubscribe and the declaration. Both `+=` and `-=` must use the same new name, so unhooking still matches the delegate that was hooked. A rename is enough here and no wrapper is needed. I still need to search the rest of the project for any leftover references to the old name. Existing tests on recurrence pattern change notification should pass as before.